The undo system lets several actions be gathered into one accumulating group, but there is no concrete group type to hold them. So a multi-step edit cannot be undone or redone as a single step. A group should undo its actions in reverse order and redo them in order. If its actions already ran while being recorded, they must not run a second time.

The file declares IMultiAction and exposes AccumulatingAction, but nothing implements it. I am adding MultiAction as a List<IAction> that also satisfies IMultiAction. I am not basing it on AbstractAction, because that class is built around an executeCount guard and the ExecuteCore/UnExecuteCore hooks. What a group needs is a different rule: skip once if already run. So IsDelayed defaults to true, and Execute runs every child in order. When IsDelayed is false, the first Execute only flips the flag and returns, so a later redo runs the children again. UnExecute walks from Count - 1 down to 0. CanExecute and CanUnExecute return true, and TryToMerge returns false, so groups never absorb a following action. AllowToMergeWithPrevious stays a plain settable property.

An empty group simply does nothing either way. Whatever opens and commits transactions in ActionManager probably still needs wiring to create and record these groups. Tests should pin down three things: undo order is reversed, redo order is forward, and a non-delayed group's first Execute logs nothing while its first redo replays every child.